When the contract document is generated and GetSeason returns no season for a fee, building the fee section fails. The season filter for special role fees uses season.Period without checking it, for both the performance fees and the rehearsal fees. Also, in the performance-fee block, a role picked up only because its cover fee differs can print a zero "Sondergage" line for its performance fee, and the reverse holds too. The document should still be produced when no season is found, with no special fees listed, and only real nonzero special fees should be printed.

In the performance-fee block, the code gets `season` from GetSeason(fee) and writes the base fee line with the season in it, plus a cover line when fee.CoverFee is not 0. It then filters m_confirmation.Contract.ContractRolle for non-period roles whose VstHonorar or CoverFee is positive and differs from the fee, and whose Von lies in season.Period. If GetSeason returns null, that lambda throws as soon as it reaches season.Period. The comment above it even says null is not checked. The rehearsal-fee block has the same filter on ProbenHonorar and the same unchecked season.Period.

I want a missing season to mean "no special fees for this block", not a crash. So I add `season != null` to each Where predicate, right before season.Period. Short-circuiting means Period is never read, roles comes out empty, and the foreach does nothing. The alternative is to skip the whole block when season is null. That would also drop the base fee lines, which do not depend on the season, and string.Format prints a null season as an empty string. Guarding inside the predicate keeps those lines and touches nothing else. I also rewrite the comment so it states what happens now instead of flagging a known gap.

The second issue is in the performance-fee loop. The filter lets a role through when either VstHonorar or CoverFee is positive and differs. Inside the loop, though, each line is printed when the value merely differs from the fee. A role with a special cover fee and a VstHonorar of 0 would print a zero-euro Sondergage line, and the reverse case prints a zero cover line. Adding `> 0` to each inner condition matches the filter. The rehearsal loop does not have this problem, because its filter already requires ProbenHonorar > 0 and it checks only that one value.

Tests should cover three cases. First, a fee for which GetSeason yields null: the document builds, the base line appears with an empty season, and no Sondergage lines follow, in both blocks. Second, a role with a positive differing CoverFee and VstHonorar 0: only the cover Sondergage line appears. Third, the mirror case with a positive differing VstHonorar and CoverFee 0. Other callers of GetSeason that read season.Period probably need the same look.